A device list file with a non-numeric Port value (for example "Port=twenty-two") currently throws an uncaught exception out of the device file parser, which breaks loading. Such a file should instead be reported as a parse failure, the same way other malformed device files are.

Today the Port branch of the parser passes the captured regex group straight to Convert.ToInt32. The captured text is not trimmed. When the value is not a whole number, FormatException escapes the Parse method. The caller gets an exception instead of a status, which doesn't match how the method reports its other malformed cases: it returns Globals._DeviceFileStatus.DeviceFileParseFailed. I'll switch to int.TryParse and return DeviceFileParseFailed on failure. That fits the existing early-return style, where a bad line fails the whole parse. It is cleaner than wrapping the conversion in try/catch. Entries already added stay in the list, as before, so the comment needs rewording to say that.

The test should pin a file with a single [Device] section whose Port is text. It should assert that Parse returns DeviceFileParseFailed rather than throwing, and that masterDeviceList stays empty. That case sits next to the existing field-before-section check.